In the site list class, the loop variables in the copy method (Set) and in the lookup methods (GetId, GetOwner, GetType, GetMaxHp, GetHp) use the name `aItem`. Throughout the codebase the `a` prefix marks method parameters and the `m` prefix marks fields, so a loop local named like a parameter is misleading. Someone reading these methods has to check whether `aItem` was passed in. Please give the loop variables names that follow the local-variable convention, with no change to behaviour. That keeps the class consistent and easier to review.

These methods all walk a list of SiteItem with a foreach whose loop variable is `aItem`. Set copies each entry of `aFrom` through the SiteItem copy constructor into a new list. It then takes `mCurIdx` from the source as-is. The Get methods scan `mTheList` and return the first item whose IdValue, OwnerValue, TypeValue, MaxHpValue or HpValue equals `aValue`, or null if none matches. Parameters here are `aFrom` and `aValue`, and fields are `mTheList` and `mCurIdx`. So `aItem` reads like a parameter when it is only a loop local, and that is the whole issue.

I'll rename the loop variable to a plain `item` in every one of these loops. A plain name reads as a local without any new prefix scheme. I'm keeping it scoped to the foreach locals and leaving parameter and field names untouched. Renaming `aValue` or `aFrom` would touch the public signatures and break named-argument callers, if there are any. `item` doesn't shadow anything I'm aware of in these methods, but I should confirm the class has no field or property called `item`. The loops are self-contained, so nothing outside them refers to the loop variable, and no other file needs to change.

Behaviour must stay identical. Set still copies each item rather than sharing references, and still copies `mCurIdx` even if it is out of range for the new list. The lookups still return the first match, and null on a miss. Existing tests should pass unchanged. If tests are thin, a quick check that a copied list holds distinct but equal items, and that each Get method returns the first match or null, would pin this down. No new tests are needed specifically for the rename.